Copying a file of a particular small size to the handheld silently truncates it. Files of 252 to 255 bytes are marked as unfragmented, yet they don't fit in one message, and the tail never reaches the device. Any file copied to the handheld should arrive byte-for-byte intact, whatever its size. This needs a regression test so the boundary case stays fixed.

In PutFileCommand, each call fills Payload from m_file and subtracts only the bytes actually read from m_toSend. It closes the file and sets LastSent when the position is Last or NotFragmented. A file of 252 to 255 bytes is marked NotFragmented, but one payload doesn't hold all of it. So after the first message the file is closed, the next call returns Nothing, and the remainder is dropped. The fix is to close on Last or once m_toSend reaches zero or below, so completion follows the bytes actually sent rather than the position label. I'm leaving how the position is chosen alone. Relabelling those sizes would change what goes on the wire, and other code probably depends on it. Because only bytes read are counted, a short Read simply leads to another message instead of ending early. An empty file still finishes on its first message, since m_toSend is already at zero.

For the test, I'm extending FileCopiedToTheHandheldComesBackTheSame to loop over 600 and 253 bytes. Each size seeds its own Random, and each round checks both the device-side file and the copy read back. Both rounds write the same path on the device. So every CopyFileToDevice call gets a third argument of True, which is probably its overwrite option and still needs a check.